When the upgrade dialog's button action opens another dialog by calling Show again, that new dialog disappears at once or its button does nothing. A Show made from inside the click action should stay visible and keep its own working button action.

Right now the click handler stops coroutines and calls btnClickAction straight away. Only afterwards does it set btnClickAction to null and then either close the dialog when isClose is set or turn off BtnNoticeSure.interactable. If the action calls Show, the new action it set is wiped by that null, and the cleanup that follows closes or disables the new dialog. The order is the cause. I will copy the action into a local, clear the field, run the close or disable step, and call the local last, just before the log line. This also means that if the action throws, the dialog is already reset and will not fire twice.

I still need to confirm that Show sets BtnNoticeSure.interactable back to true. Otherwise the non-closing path leaves the new dialog's button disabled. The comment needs to describe the new order. A test should have the action call Show, then check that the dialog is still visible and that the next click runs the new action.